The core game-state logic hardcodes many rule values as bare numbers and repeats message text: the Great Master rank needed for masterpieces, the number of craft chapters, the highest item tier, the saga chapter count and its completed-chapter mask, the unpaid-order and closed-order lifetimes, the sea voyage chapter, the default sail colour count, the stack batch cap, and the "orders are off" reply. These values are defined elsewhere too, and the copies can drift apart. Every check should read from one authoritative definition, and gameplay behaviour should not change.

Right now the profile and order logic carries its rules inline. The masterpiece gate checks `chapter >= 3` in one place and `Chapters < 3` in the masterpiece status message. `Advance` loops `while (prog.Chapters < 3)`. Tier clamps use 7 in `OrderCreate`, `IssueSeal`, the order completion path, and the stack experience code. Order expiry uses 600 seconds for unpaid orders and 2678400 seconds before a closed order is purged. The saga and sea code compares masks against 31 and bounds chapters with `chapter >= 5`. The sea voyage awards chapter 1, `Sails.FromKey` gets a literal 5, and stack batches are capped at 10. The "Заказы мастерам на сервере выключены." reply is written twice.

Each number encodes a rule that has an owner somewhere else. There are probably already type-level definitions such as `Masterpieces.Rank`, `Chapters.Count`, `Tiers.Max`, `MasterOrders.UnpaidSeconds` and `KeepClosedSeconds`, `Sagas.Chapters` and `AllChapters`, `Sea.Voyage`, `Sails.DefaultColors`, `Stacks.MaxBatches`, and `PathTexts.OrdersOff`. If someone raises the tier cap or adds a saga chapter there, this file would keep enforcing the old value without any error. Two literal 3s can also mean different things. The masterpiece gate means "Great Master rank", and the advance loop means "last chapter". Right now they agree only by coincidence, so I'll give them separate names even though both are 3 today.

I'll point each site at the owning definition rather than adding private constants at the top of this class. Private copies would only move the duplication around. This class doesn't own tiers, saga layout or order lifetimes, so it shouldn't hold them. For the same reason I'm not deriving the completed mask here as `(1 << chapters) - 1`. `Sagas.AllChapters` should say that once, next to `Sagas.Chapters`. Before relying on these names I still need to check that each one exists with the expected value: 3, 3, 7, 600, 2678400, 5, 31, 1, 5, 10, and the exact Russian reply text. That check is what keeps this a pure refactor.

Some edge cases need care. `SeaDeed` shifts `1 << chapter`, so `Sagas.Chapters` has to stay consistent with `AllChapters`. Otherwise a full sea saga could never reach the full-completion award. `Advance` indexes `s.RankXp[n]` up to `Chapters.Count`, so the settings array has to stay at least that long. `Sea.Voyage` must be an int chapter index inside `0..Sagas.Chapters-1`. The order lifetimes are compared against `long` differences, so the constants should be `long` or widen cleanly. The tier check `rec.Tier >= 1 && rec.Tier <= Tiers.Max` keeps its lower bound of 1 as a literal, which is fine because the minimum tier isn't configurable.

Some comments in the file still say "clamped to 1..7" and "10 per call", and those would go stale if the values change. I'd like to reword them to refer to the cap rather than the number. Other files may have similar literals too, such as UI text or patches that mention rank 3 or tier 7. Those are outside this pass but probably deserve a search afterwards.

Tests should show that behaviour is unchanged at every boundary. A player with exactly `Masterpieces.Rank` chapters can forge a masterpiece and one with fewer cannot. `Advance` stops at the last chapter even with surplus experience. `IssueSeal` rejects tier 0 and `Tiers.Max + 1` and accepts both ends. An unpaid order expires at exactly `UnpaidSeconds` but not one second earlier. A closed order is purged at exactly `KeepClosedSeconds`. Completing all saga or sea chapters grants the full reward once. The disabled-orders reply from both `OrderCreate` and `OrderTake` matches the shared text.